Two bugs in the mental window. First, reading the rank dictionary before the sorted book list clears the shared dirty flag without refreshing that list, so the list can then come back stale. Second, when the player's team level already meets every level-up row, the upgrade level limit falls back to 1 instead of the book's maximum, which wrongly blocks upgrades.

The dictRank getter shares _isDirty with sortedMbp. When the flag is set, it calls updateAndSort() but throws away the return value, then clears the flag. A later sortedMbp read sees a clean flag and hands back the old _listMbp. The doc comment already records this as a known hazard. I could give each getter its own flag, but that would sort twice for no gain. Simpler is to store the result in _listMbp before clearing the flag, so whichever getter reads first leaves both caches fresh. I also need to rewrite the comment. A test should read dictRank after marking dirty, then sortedMbp, and expect the updated list.

GetMentalUpgradeLevelLimit starts levelByTeamLevel at 1. It is only overwritten when some row, scanning from index 1, needs more team level than the player has. If every row is reachable, the value stays 1, the opposite of the intent. I'll start from mbs.MentalMaxLevel, keeping 1 when mbs is null. Tests should cover all rows reachable (expect the max), a null book (expect 1), and a partly reachable case, which should be unchanged.